The row reader in the tabular-data config code uses misleading names. A parameter called maxNumberOfRows actually bounds the columns read per row, the loop counter is misspelled, and the row variable has an opaque name. Readers of this method can easily misjudge what it limits. The names should say what they mean, and behaviour must stay exactly the same, as part of a wider naming cleanup.

ReadTabularRows takes an int named maxNumberOfRows, but its only use is as the upper bound of the inner loop that calls SetColumnValue on each index of the reader. So it is a column count, not a row limit. The loop variable columCount is really an index, not a count, and the row object carries the cryptic name tYYRow. Nothing about the logic is wrong. Each column is still read from idr, DBNull is still mapped to null, and the row is still yielded only once recordCounter has reached both firstHeaderRow and firstDataRow. I am changing names only. The parameter becomes numberOfColumns, the counter becomes columnIndex, and the row becomes tabularDataRow. The comment about a reader with fewer columns possibly throwing on an out-of-range index has to follow the new parameter name. I am not fixing that possible throw here, because that would change behaviour and is a separate question.

The method is private static, and callers pass the argument by position, so renaming the parameter should not break them. I still want to check for any named-argument use. The same pass renames opaque locals elsewhere, such as index2, ass and genQueryU. A test only needs to confirm that row output, header/data row skipping and null mapping stay unchanged.